When an attachment's stored file name carries folder parts, extracting it writes outside the temporary attachment folder, or fails. Attachments should always land directly in that folder under their bare name. Also, the helper that writes bytes to a file can leave the file open after a write error, and it should always release it.

While walking a message's attachments, the code reads each FileName, strips one substring with Replace, and concatenates the result onto EDBTempPath. Nothing removes directory components, so a name containing separators or relative parts resolves somewhere other than the temp folder, or points into a subfolder that doesn't exist. I'll pass the name through Path.GetFileName before joining, keeping the existing Replace and the concatenation. Stripping only separators by hand would miss forms that Path already handles.

In the byte-writing helper, a failing Write jumps to the catch before Close runs, so the handle stays open until finalization. Wrapping the FileStream in a using block closes it on both paths, and the method still returns true or goes to the catch as before. A test should feed an attachment named with a path prefix and check that the file appears only directly under the temp folder, with the same bytes.